On the monthly time report, two things go wrong. First, after a short month (fewer than 29, 30 or 31 days) is printed, a later longer month still shows the grey background on the approved and not-approved total cells for days 29 to 31. Second, when the report is set to show the RH employee number instead of the regular number, the per-employee lookup often finds no row. The wanted result is correct shading for every month and correct matching in both number modes.

The approved and not-approved total cells for days 29 to 31 are shared across months. The code only ever sets them grey with Color.FromArgb(227, 227, 227) when daysInMonth < 29 (and probably < 30 and < 31). Nothing puts the colour back, so once a short month prints, the grey carries over into later months. Before those checks run, I want each day 29–31 cell to start from its row's day 28 cell: xrTableCellTotalApproved28 for the approved row and xrTableCellTotalNotApproved28 for the not-approved row. Then the existing checks grey only the days that are missing this month. I take the colour from day 28 instead of hardcoding a colour, because day 28 always exists and is never greyed, so it carries the right base colour even if the design changes. A test should print February and then a 31-day month, and check that days 29–31 in that month match day 28.

In the second fix, `number` is the text of xrTableCellNumberValue at print time. When ShowRhNumberInsteadNumberOnReports is on, that text is the RH employee number, yet the filter always compares it against the "number" column, so rows only match when the two values happen to agree. I pick the column from that same parameter, using "rhEmployeeNumber" when it is set and "number" otherwise, so the filter matches the value shown. I should check that dtResult really has an rhEmployeeNumber column. A test should cover both settings, with employees whose two numbers differ.